Spaces between Chinese characters are only partly removed: in text like "中 文 字" every other gap survives. Runs of mixed marks such as "?!?" are also collapsed as if they were one repeated mark. Normalized translations should lose every CJK inner gap and keep mixed punctuation intact.

CjkInnerSpaceRegex captures the ideograph on each side of the whitespace and rewrites it as "$1$2". Because the right-hand ideograph is consumed, the next match cannot reuse it. In a chain of single spaced characters, every second gap is skipped. Running the replace in a loop would hide this, but lookbehind and lookahead are cleaner. Only the whitespace is matched, the replacement becomes string.Empty, and adjacent gaps can no longer overlap. Latin words next to CJK still keep their spaces, as the comment requires.

RepeatedPunctuationRegex, ([!?！？]){3,}, matches any three or more marks from the set, even a mixed run like "!?!". Its replacement probably assumes one repeated character. A backreference, \1{2,}, limits it to three or more of the same mark. RepeatedAsciiSpaceRegex in the source-aware rules likewise moves from \s to a literal space, so newlines and tabs are left alone. Tests should cover "中 文 字" becoming "中文字", a Latin word beside CJK keeping its space, "!!!" still collapsing, and "?!?" staying unchanged.